The `MethodException` attributes on business component methods use different verb values for the same kind of operation. Create methods are tagged Insert in some places and Register in others. Find methods are tagged Select or Search. Modify methods are tagged Update, and Erase methods are tagged Delete. Any given method's `ErrCode` is already built from its method-name constant, such as `MethodCode_Create` or `MethodCode_Find`. The verb should name the same operation as that method. This keeps error reporting consistent and predictable across components, including the master log component.

Right now each business component method carries a `MethodException` attribute that pairs an `ExceptionVerbType` with an `ErrCode`. The master log component takes the error code from the method: `MethodCode_Create`, `MethodCode_BatchCreate`, `MethodCode_Find`, `MethodCode_ContainsAreaUser`. The verbs, however, use data-access words. `Create_Internal`, `BatchCreate` and `BatchCreate_Internal` say Insert, while `Find` and `ContainsAreaUser_Internal` say Select. Other components add Search, Register, Update and Delete to the mix. So the same logical operation is described with several verbs depending on who wrote the component, and whatever turns the verb into a message probably produces inconsistent wording.

The fix is to make the verb follow the business method vocabulary that the error codes already use: Create, Find, Modify, Erase. I will set it from the method's role, not from the SQL it happens to run. `ContainsAreaUser_Internal` is a lookup, so it gets Find, the same as `Find`. Both batch-create methods get Create, matching the `MethodCode_BatchCreate` family. Using a single naming scheme for both `ErrCode` and verb means readers only need one mental model.

I will only replace the verb argument. The `ErrCode` expressions and `TransactionSupport` modes stay as they are, so error numbers and transaction behaviour do not move. One thing I still need to check is that the enum really has Create and Find members, and that each of them produces the message text we want. The other thing to check is whether the old members (Insert, Select, Search, Register, Update, Delete) are still referenced anywhere once the other components are migrated. If nothing else uses them they could later be removed, but that is outside this change. The same substitution goes into the reserve slip, allocation pattern and foreign-currency managed account components, so I need to sweep the whole BusinessComponent namespace for any stragglers.

For tests, I would pin down the attribute's verb on the representative methods here: `Create_Internal`, `BatchCreate` and `BatchCreate_Internal` should report Create, and `Find` and `ContainsAreaUser_Internal` should report Find. A test that forces a failure and checks the generated exception's verb and unchanged `ErrCode` would catch both mismatches and accidental code drift.